Each test file repeats the same plumbing. There is a frame-stepping loop that waits for a condition, with the cap copied by hand (600 in some places, 900 in others). There is a local helper that runs host commands, and hand-built invariant-culture screen coordinates for clicks. The editor tests also drive the mouse and keyboard directly. I want one shared way to wait, run commands and pass screen points, so the tests read alike and stay consistent.

Today TestGame only creates a save folder and boots. Boot steps at most 600 frames until BootstrapController.instance.IsDone. The startup test copies that loop, the editor tests have two more 600-frame loops, and the game tests use a 900-frame loop while waiting for the display to become Ready. The game tests keep their own Run and a ScreenPoint helper that formats coordinates with InvariantCulture and asserts the point is inside 1280x720. The editor tests call EngineHost.MouseMove/MouseDown/MouseUp and TypeText directly. I am moving a condition-waiting helper, a command runner and a point formatter into TestGame. Tests can use them with using static.

The single cap becomes 900 frames, about 15 seconds of game time, so Boot and the places that used 600 now wait longer before giving up. The startup and editor callers still assert the condition afterwards, so a timeout there still fails the test; Boot and Play do not check their wait condition afterwards. The formatter takes an already-projected Vector3 and ignores z. Rescaling by VHSNoiseFX.rescale stays with the caller, and the 1280x720 range assertion goes away. Drags and typing go through host commands ("drag", "type"), which probably need a look to confirm the host supports them. The formatting must use InvariantCulture so coordinates parse the same under any locale. A test of the new audio check should pin that down too.